The folder-save flow in the workbook form reads as if it saves a workbook under a file name, but it publishes the workbook to a chosen vault folder. The context field holds the folder picked in the dialog, not a file name, and the method run in the background publishes to the vault rather than just saving. These misleading names make the code hard to follow and easy to misuse. The names should say what the code does, while the behaviour stays exactly as it is.

Today the handler shows a folder dialog and writes `dialog.SelectedPath` into `context.fileName`. If that is non-empty, it makes both that path and `WorkbookTracker.WorkingDirectory()` absolute and trims a trailing separator, then compares them. It runs `context.SaveWorkbook` on a background task through `ControlAwaitExtensions.AwaitOnForm`, marks the session unsaved, and builds either the no-name message or the folder message from `context.fileName`. Everything the field holds is a directory, and the background call publishes the workbook to that directory, so neither name fits. The same kind of naming drift runs through the neighbouring files, where things like `ToDatabase2`, `RunWithModeAsync` and `GetIndexFolder` (which actually returns the OCR engine) are getting accurate names too.

I'll rename the field to `vaultFolder` and the method to `PublishToVault`. I'll keep their shape rather than adding wrappers or aliases, because a second name for the same thing would leave the confusion in place. The context type's declaration has to change with them. I still need to search the project for every other reader of `fileName` and caller of `SaveWorkbook`, because anything I miss won't compile.

Nothing in the logic should move. An empty selection still skips the folder check, still runs the publish and still reports the no-name message from `LookupString868`. A trailing separator still compares equal, and a sibling folder such as "WorkOld" is still not rejected for "Work". Tests should pin down those three cases, plus the folder path appearing between `LookupString866` and `LookupString867` in the status text and the message box.